Several launcher actions leave things broken. Version files that the install folder lacks are copied in for a run but stay there after the game exits. If the game fails to start, the launcher never gets its window back and the registry Save Path keeps the mod's value. Renaming a version quietly switches every mod that used it back to "Default". Clicking Open Folder for a mod or version with no valid path crashes instead of telling the user. After any run the install folder and registry should be exactly as they were, and renames should carry over to the mods that use the version.

The run handler works in stages. It reads InstallPath from the Diablo II key. If the mod uses its own save folder, it saves the user's Save Path and writes the mod's path. For each version file it renames any existing install file with a .d2l suffix and copies the version file in. Then it starts game.exe, waits for it to exit, writes Save Path back and calls RemoveMod to undo the swaps. The trouble is that RemoveMod only knows about the .d2l files. A version file with no counterpart in the install folder has nothing to restore, so it is left behind. I'll keep a list of the files copied in over nothing, via the else branch where no original exists, and delete them after RemoveMod runs.

The failed-start case is worse. If NewD2Process.Start throws, the catch reports it, but control then reaches WaitForExit on a process that was never associated. That throws as well, so the Save Path restore and RemoveMod never run. I'll capture the return value of Start in a Started flag and only wait when it is true. Start can also return false without throwing, and the flag covers that too. Everything after the wait, meaning ShowInTaskbar, the registry restore and file cleanup, then runs either way.

The registry handling opens the key up to four times without closing any of the handles, and it reads Save Path through a read-only handle before reopening the key writable. I'll read the old value through the same writable SaveKey, and close every key once I'm done with it. The test harness will need to reopen the key when it checks values, because a handle it keeps from before can go stale once the launcher closes its own. The comment in that test should say so.

In the version-rename handler, the version's Text gets replaced, and any mod whose Version still holds the old label later falls into the not-found branch and is reset to "Default". The comment there even names rename as a cause. Before changing the version's Text, I'll walk MainModList.Items and move mods that match the old label to e.Label. The order matters, since the comparison needs the old text. I'll also drop "rename" from the fallback comment, because only a delete should reach it now. The three Open Folder labels call Process.Start on whatever path is stored. A new mod has an empty folder, which throws, so each call gets a try/catch that shows a message box, matching what the run handler does.

The load-method radio buttons write FileLoadMethod or FolderLoadMethod whenever one becomes checked. Those radios probably also get checked while the UI is being reset for a mod whose Load Files or Load Folders box is off, and that would overwrite the mod's stored method. I'll only write when the matching checkbox is checked. I still need to look at how the selection code fills these controls, to confirm this doesn't stop a real user choice from being saved.

The tests should do the following. Put an extra file in the version folder, assert that the game sees it, and assert that it is gone afterwards along with Patch.dat.d2l. Then delete game.exe, run again, and expect a message box, a normal window state, the user's Save Path and the original Patch.dat. Rename a version that a mod uses and check that the mod's Version follows it. Click Open Folder on a fresh mod and expect a dialog rather than an exception. That last check needs Click to work on labels as well as buttons, plus a shared helper that answers the dialog.